The shared test helpers that read a form's private fields and invoke its non-public methods through reflection have bland, generic names. Reading a test, you cannot tell that a call reaches into a form's internals rather than using its normal API, and such short names are easy to confuse with ordinary members. I want names that say plainly what these helpers do, used consistently across every test class.

In the shared test module, `Field` reads a non-public instance field by name via reflection. `Run` finds an instance method, non-public or public, and invokes it with the given arguments. Tests use both heavily. The web test reads `objweb` and calls `dload`. The analysis tests read `objlufs`, `analyselufs` and `analysedbfs` and call `analyse` and `OnKeyDown`. The window tests call `OnHelpButtonClicked`. At those call sites, `Run(main, "dload")` or `Field(main, "objweb")` reads like an ordinary call and hides that it bypasses access rules. `Run` is also a vague, common word that could be confused with other members of that name. I could leave the names and add doc comments, but that only helps someone who goes to the definition. Renaming the helpers to `PrivateField` and `CallPrivate` makes every call site self-explanatory.

The bodies stay exactly as they are, including the binding flags. A wrong member name still fails with a null reference, as it does today. Every caller in the web, analysis and window test classes has to switch to the new names. I still need to check any other test file for leftover uses of the old names, which would fail to compile. No new test is needed. The existing tests compiling and passing unchanged is the proof that nothing moved.